Paging of a reviewee's ratings and reviews on the profile screen is inconsistent. The next page index is computed from the view model's page size, but the request size and the "is this the last page" check use a hard-coded 4. If the page size ever differs from 4, pages get skipped or repeated and the "more ratings" flag is wrong. The page size should be defined in one place and used consistently.

There are two loaders here. The initial one requests pageIndex 0 with pageSize 4 and clears IsThereMoreRatings when fewer than 4 items come back. The follow-up one derives pageIndex from _ratingsAndReviewsCache.Items.Count() / PageSize but still asks for pageSize 4 and compares against 4. So PageSize already exists in the class and drives the index math, while the literal drives the request and the end-of-list test. They only agree while PageSize happens to be 4. If PageSize were, say, 10 while requests stayed at 4, the index would advance too slowly and the same items would come back again. I'm replacing every literal 4 with PageSize in both methods, including the comment about short pages, so there is a single source of truth.

I'm keeping the existing "shorter than PageSize means last page" heuristic as it is. An exactly full final page still leaves the flag set, and one extra empty fetch then clears it. That behaviour is unchanged and documented. I should check that PageSize is really the value the service expects and that nothing else in the file hard-codes 4. A test with a mocked _identityService should verify that both calls pass PageSize as the page size, that the second call's index equals cached count / PageSize, and that a response shorter than PageSize clears IsThereMoreRatings.